A case in the model cannot report whether stowing the store would move its folder. It cannot say whether a given bundle belongs to it, and it cannot clear out a failed bundle's stored documents. The store's repair and cleanup logic needs these answers, and without them a failed exchange cannot resume from the response that came before it.

Right now Case exposes its Id, a Dispose and a ToString, and nothing that ties it back to the persisted store. The new Store frame logic relies on case ids being equal by guid alone, so that a case moved between drawers is still matched. Store wants to run a repair pass over its cases, which means each case has to answer three questions. Is it stowed? Does a bundle belong to it? How does it remove a broken bundle? For the first, I look up the drawer named by Id.DrawerId in the current store and find the case there. If either lookup returns null, or the store case is not IsStowed, the case needs cleaning. A missing folder therefore also counts as needing cleaning.

For bundle membership I compare Id with bundle.CaseId, which makes a moved case still match its bundles. A null bundle returns false. Repair removes the bundle by id from the store case and returns the resulting store rather than mutating anything. The removed document ids are discarded for now. Tests should pin down three things. A bundle from the same guid in a different drawer counts as contained. A missing drawer reports NeedsCleaning. Repair leaves the responses before the failed bundle intact.